The launcher's themed glyph set has no horizontal "minus" mark, so any control that needs one (for example, a collapse or minimize button) cannot get an icon that matches the existing drawn glyphs. Add a minus glyph that is sized and stroked like the others.

FlashTheme has a Glyph enum whose last member is Cancel, and a drawing routine that switches on the glyph and strokes it with a shared pen. Coordinates are expressed as fractions of s, the side of the largest centred square, offset by x and y. Cancel draws a circle plus two diagonals. There is no plain horizontal bar, so I am adding a Minus member at the end of the enum. That keeps existing members where they are, in case anything depends on their ordinal values. The new case is a single line across y + s * 0.5f, running from 0.26 to 0.74 of the width, so it stays centred and scales with the same stroke as the other glyphs.

I am keeping it inside the one switch rather than drawing a line ad hoc in a button's paint code. That way callers using the Glyph alias get consistent sizing. The alias is now imported in several files, and I still need to check that the callers pick up Minus correctly. A test, or at least a visual check, should confirm that the bar is centred vertically and horizontally, and that it renders in non-square boxes.